At the merchant, dragging a thing from the shelf straight onto the hero does not behave like buying into the bag. The worn place does not reliably show the new thing, and the purchase does not reliably stick once the visit is settled. Picking the thing back up from its worn place into the bag does not carry over either. Also, when a boost is bought and used at once, the confirmation window does not say that the boost acts on the hero immediately. Buying onto the hero should take the money, draw the thing in its place, be bought worn on leaving, and still be there after a restart. Moving it into the bag later should be sent on leaving. The boost confirmation should carry its own line.

In MerchantScreen, a drop whose source is ItemLocation.merchant only adjusts the gold, by taking BuyCost[0] off when FromMerchant holds. It never adds the thing to the player's side. A bag drop probably gets that bookkeeping somewhere else, but a drop on an equip holder does not seem to. As a result, leaving has nothing worn to report in shop/buy/. Calling AddToPlayer(itemData) at the start of that branch, before the gold check, makes every shelf drop count as a purchase wherever it lands. I prefer that to special-casing the equip target, because the bag path keeps going through the same call.

The second half is the drawing. UpdateView today redraws the shelf and the bag and updates the money, and it never touches equipPanel. So a thing worn through the merchant never appears in its holder. I will have UpdateView call equipPanel.HandleHolderChanged for each ItemKind from 1 to 6, so the worn places redraw along with the bag.

Picking a worn thing up again has a separate problem. OnEquipSlotClick and OnEquipSlotDoubleClick read the index from equipPanel.SelectedIndex(). On a drag that starts on a holder, the selection has probably not moved yet, so the wrong place is picked up. The handlers will take the index from the sender, which is what the panel raises them with. That needs a check against how the panel fires these events, because the cast to int will fail if any caller passes something else.

For the boost, BuildWindowXml assembles the leave/confirm window from &block1, &block2 and &trade, and it has no slot for a leading block. I will add &block0 ahead of them so the boost's line can be filled in when boost is set. I still need to confirm that &block0 is replaced with an empty string in the non-boost case, or the placeholder text would show in window 83. The height split already divides by 70 or 60 depending on boost, and I am leaving that alone.

The test should carry on from the helmet sale. A second visit drags icon_weapon_1 from the shelf onto an empty hero place. The gold drops to 137, and a drawn record shows that texture in the empty-slot style. Leaving with Yes raises the shop/buy/ count to 2. After a restart and sign-in, the gold stays 137 and equip place 3 holds weapon_1. A third visit drags the drawn thing into bag slot 0 and leaves. That should give a third shop/buy/, an empty equip place 3, and weapon_1 in bag 0. Separately, the boost flow should assert that the window shows "The boost works on your hero at once."